Each arrangement strategy tags its rail positions with its own vocabulary. Circular placers say PrimarySecondaryRail and SupportOverhang. Rectangular ones say Orthogonal, NonOrthogonal and Intersection, and the corner placer says FixedGroup_Full, FixedGroup_Auto and SingleRail_In_Group. Anything downstream has to know which strategy produced a list before it can tell main rails from secondary ones or from gap/support points. I want every strategy to classify positions the same way, as main rail, secondary rail or gap point, so results can be handled uniformly. The geometry and placement themselves should not change.

In this circular placer, each rotated rail gets PrimarySecondaryRail when its angle `sNum` is a multiple of `m_angle` within 0.01, and SecondaryRail otherwise. The extra point at 135° on the radius is tagged SupportOverhang. Two later LINQ queries filter on PrimarySecondaryRail and order by direction angle to pick the smallest and largest main rail. The sufficiency check counts PrimarySecondaryRail plus SecondaryRail entries and clears the list when there are fewer than 2. Sibling placers do the same job with Orthogonal/NonOrthogonal, FixedGroup_Full/FixedGroup_Auto, Intersection and SingleRail_In_Group. That vocabulary split is the whole problem: the categories mean the same thing everywhere, but the names differ.

I'm collapsing everything onto three values of `EPositionAndDirection`: MainRail, SecondaryRail and GapPoint. Here that means PrimarySecondaryRail becomes MainRail and SupportOverhang becomes GapPoint. The filters and the count have to change in the same edit, or they would quietly match nothing. The min/max selection would then find no main rail, and the `< 2` check would count only SecondaryRail entries.

I'm not adding a mapping layer for consumers, because it would keep the divergent names alive. The same swap has to happen in the other circular placer, the rectangular placers and the corner placer. The corner placer also moves its `EdgeType` check to `EColumnLocation.Corner`. Any remaining references to the old names elsewhere in the project still need a look, and so does whether the enum drops them.

A test should build a circular layout and assert three things. Angles on multiples of `m_angle` come back as MainRail and the others as SecondaryRail. The 135° point is GapPoint. The smallest and largest main-rail selection returns the same positions as before. Another case should cover a layout with fewer than two rails and confirm the list is still cleared.